The boss runtime still refers to encounter, persistence and reservation states by names that no longer match the names used elsewhere in the project. The boss registry and spawn paths disagree with the rest of the runtime, and the project probably fails to build. Bring these references in line with the current vocabulary so each check keeps its meaning:
- only non-persistent bosses may register on unaudited builds,
- key conflicts are reported as invalid requests,
- an idempotent spawn never reuses a finished encounter.

In this file, three checks use stale member names. Registration lets `BossPersistenceMode.RuntimeOnly` through without the audited-build requirement. A failed reservation with `EncounterReservationStatus.KeyConflict` becomes `InvalidRequest`, and any other failed reservation becomes `SpawnFailed`. The idempotent spawn path refuses to report success when the existing snapshot is `EncounterLifecycleState.Completed`. The surrounding runtime now speaks of `None` for the no-persistence mode, `Conflict` for the reservation clash, and `Cleanup` as the terminal lifecycle state. `Cleanup` is reached through `Preparing`/`Active` → `Aborted` → `Rewards` → `Cleanup`, and resource cleanup fires on the transition into it. So I map `RuntimeOnly` to `None`, `KeyConflict` to `Conflict`, and `Completed` to `Cleanup`. The messages and the mapping to failure reasons stay the same.

I could instead keep old names as aliases on the enums. That would leave two vocabularies for the same states, and checks like the lifecycle comparison would silently depend on which alias someone reached for. I'd rather have one name per state.

The subtle case is the idempotent check. It must treat the encounter as finished exactly when it has reached `Cleanup`. Encounters still in `Aborted` or `Rewards` probably still need a look, to confirm whether they should fall through to the "still preparing or rolling back" path or be refused.

Tests should pin down four things:
- A `None`-mode boss registers on an unaudited build.
- Any other mode returns `Incompatible` there.
- A `Conflict` reservation yields `InvalidRequest`.
- A repeated spawn against a `Cleanup` encounter fails with `SpawnFailed` without a second network spawn.